The score column script has misspelled and vague names that make the fade and tally code hard to read. The start alpha of the fade is spelled "fromAplha", the local flag for an outright leader is "isWining", and the flag that decides whether the point-tally sound plays is just called "sounder". Anyone reading the win/loss and sound logic has to decode these names first. I want them spelled correctly and named for what they mean, with the comments matching. Fading, the Winning/Losing triggers and the sound must behave exactly as they do now.

The score object fades itself, its child sprites, the emblem face sprites and the optional title between two alpha values. CallFadeIn and CallFadeOut stop the "Fade" coroutine, set the endpoints to 0 and 1 or to 1 and 0, and restart it. The coroutine lerps each sprite's colour from the start alpha to toAlpha over fadeTime using unscaled time. When it fades in, meaning toAlpha is above zero, it compares this player's score with everyone else's, at index playerNum+1 in playerScore, to decide between the Losing and Winning triggers and whether the tally sound plays later when a point is added.

Nothing here is broken. The problem is readability. "fromAplha" is a typo that sits next to a correctly spelled "toAlpha", so the pair looks mismatched and is easy to mistype. "isWining" is misspelled in the code and also in the comment that explains ties clearing both flags. "sounder" says nothing about what it controls. It gates the call to PlaySound with sfxPointTally, and it is set true when the player leads outright, or when no one leads outright and this player is the first with the top positive score, unless all scores are the same. A name like playTallySound states that purpose directly.

I am keeping this to renames and not restructuring the scoring logic. The nested loops and the allAreSame/higherScoreI fallback carry tie-breaking rules that the comments describe carefully. Rewriting them alongside a naming cleanup would mix a behaviour risk into a change that should carry none. I also leave misspellings in other identifiers the code uses, such as chilSpri on EmblemScript, because those belong to other classes and renaming them would spread this change across more files than I intend. The public fields scoreColumn and scoreTitle keep their names, so inspector references are not touched.

fromAlpha and playTallySound are class-level fields declared without an access modifier, so they are private to this class. Unity does not serialize private fields unless they are marked for it, and these are not, so renaming them should not drop any saved scene or prefab values. isWinning is a local. The coroutine is started by the string "Fade", but that is the method name, which stays the same. I still want a quick search of the project for the old names, in case something reaches them by string, though that is probably not the case. The comment that mentions isWining has to be updated together with the code so the explanation of ties still reads correctly.

The edge cases come from the existing comparisons, which I am not changing. A tie with any other player clears both isLosing and isWinning, because of the <= and >= checks. When all scores are equal, no one gets the sound through the fallback. Each renamed use has to land in exactly the same spot: every Lerp start value, both assignments of the sound flag, the Winning trigger branch, and the check before PlaySound. Missing one would either fail to compile or, for the field, point at the wrong meaning.

A test should show that behaviour is identical. Fading in should take every faded sprite, including the emblem faces and the title, from alpha 0 to 1, and fading out should go from 1 to 0. A clear leader should get the Winning trigger and the tally sound. A clear last place should get Losing and no sound through the leader path. In a tie for the top positive score, only the lowest-indexed top scorer should hear the tally, and when everyone is equal nobody should.